The sandbox's play count and super speed fields, and the options screen's volume controls, are bare action components. They are not real UI controls, so players cannot actually type a play count, toggle super speed or drag volumes. The tests only call the components directly. These should become working UI controls, and the tests should drive them the way a player would.

Today the battle tests reach into the sandbox scene with World.Find<GameManagerAction>. They call ValueChanged("2") for PlayCount and ActionBool(true) for SuperSpeed. That proves the action plumbing works but not that any control on screen feeds it. The scene builder is being reworked so these elements carry real Unity UI components. PlayCount should accept typed text, and SuperSpeed should be a Toggle. The tests should therefore go through those controls instead of the components behind them.

For PlayCount I type through Program.Type. I feed it "2", then "two", then "99999999999". After that I assert GameManager.Instance.SandboxPlayCount is 2. This pins that non-numeric and overflowing text are dropped and do not reset the value. That check used to live in the NavigationTests action test, which is going away. For SuperSpeed I set the Toggle's isOn to true. The existing check that GameSpeedManager.Instance.SuperSpeed holds after ToBattle still applies. I should probably confirm the scene actually wires the input field and toggle to SetupSandboxPlayCount and SetupSandboxSuperSpeed.